The Jet connection-string prefix "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" is typed out again at every place that opens an Access database. The same goes for database file names and the column-count limits. This makes the provider hard to change and the copies easy to get out of step. These values should be defined once and shared across the list tool.

In this file, GetMeldenorDB and the path-based GetCustomerBarcode each build a connection string by hand from the literal Jet OLE DB prefix plus a path. Both already pass AppConst.DB_PROVIDER_JET as the provider name, so only the prefix is still a loose literal. Other classes in the list tool have the same copies, sometimes with "System.Data.OleDb" written out, plus "ListTool.mdb"/"TelSplit.mdb" names and the bare 100/200 column bounds.

I'll add a DB_CONNECT_JET constant to AppConst next to DB_PROVIDER_JET. I'll use it here as a plain prefix joined to the path, so the connection strings stay exactly the same. I'm not adding a helper method that builds the whole DbUtil, because GetMeldenorDB leaves out the last constructor flag that the other Jet call sites pass as false. The constant's value must match the old literal character for character, including the trailing "Data Source=". A test should build the Meldenor and Post connection strings and check they equal the old text for a sample path.